Popup events stay wired to a scene controller after it is destroyed. After a scene reload, pushing or closing a popup still reaches dead instances, which leak and may toggle input on objects that no longer exist. A destroyed controller should stop responding to popup events.

Right now the controller subscribes `OnAllPopupsClosed` to `PopupManager.EventClosedAll` and an anonymous lambda to `PopupManager.EventPush`, and `OnDestroy` is empty. `PopupManager` is probably static or outlives the scene, so each destroyed controller stays in both invocation lists. Its `SetInputEnable` then runs on a dead object whenever a popup opens or the last one closes, and every reload adds one more subscriber. The closed handler is already a named method and can simply be removed in `OnDestroy`. The push lambda cannot be removed, because a second lambda is a different delegate.

So I am replacing the lambda with a named `OnPopupPushed` method that ignores its argument and calls `OnPopupOpened`. I make it generic over the argument type so that it binds to whatever `EventPush` carries, though I should confirm that conversion compiles. Then I unsubscribe both handlers in `OnDestroy`. Because `OnDestroy` is virtual, subclasses that override it without calling base would still leak, so I need to check them. A test should destroy the controller, push a popup and close all popups, and confirm that the destroyed instance's input state is never touched.